The tab-control components in the BellaTra namespace carry an old "Torlafen" prefix on their public and internal types: the ears header panel, the appearance enum, the ear-click delegate, the constants, and the drawing and image helpers. The product now uses the "Alfa" prefix, so these names are inconsistent with the rest of the code and confusing to callers. Rename the whole family so consumers use AlfaEarsTCHeaderPanel, AlfaTabAppearanceType, AlfaEarClickedHandler and so on. Tab drawing, sizing and click behaviour must stay exactly as they are now.

The ears header panel is a Panel subclass that keeps parallel lists of names, display names and images. It has two appearance modes, dotNet and advanced, and paints each tab by hand. Nearly every method reaches into shared types: the appearance enum, which decides between the dotNet and advanced paths in Prepaint, DrawSelected, DrawUnSelected, GetItemWidth and GetFont; the constants type, for content padding and the outline colour; the tab utils, for the many per-pixel colours and the DrawPixel and DrawLine helpers; the image utils, to make transparent copies of tab images; and the ear-click delegate exposed through EarClick. All of these carry the Torlafen prefix, as does the class itself.

There is no behavioural problem here. The work is about naming. The sibling components are getting the same prefix change: the header panel that hosts this one, the header buttons, the workspace holder, and the content panel. So this file has to move with them, or it will stop compiling once the shared enum, delegate, constants and utility types are renamed. The rename has to happen everywhere in one step, because a half-renamed set of types does not build.

I could keep the old names alive with thin subclasses or forwarding types. That would spare any outside caller a compile break. But the delegate and enum types cannot be aliased across assemblies in a clean way, and the sibling panels already expect the new names in their fields and properties, such as the header panel's AppearanceType and its EarClick wiring. Keeping two parallel vocabularies would invite exactly the confusion this change is meant to remove. So I am doing a straight rename and leaving no compatibility shims.

The main thing to get right is that nothing except identifiers changes. The constructor defaults must stay the same: iFirst at 0, iSelected at -1, appType at eDotNet, bDistribProportionally false, and a transparent background. The padding arithmetic in the draw and width routines must stay the same, along with every colour passed to DrawPixel and DrawLine in the advanced selected and unselected painting. The small asymmetries must stay too. The unselected advanced path compares the image position against the full aIniRect width, while the selected path uses the inset aRect. One text brush is disposed and the other is not. A mechanical rename keeps all of this untouched. The XML summary still names the old class, and a few comments elsewhere mention the old helper names. I am keeping this pass to identifiers, and those comments are worth a later sweep.

Beyond this file, the type definitions themselves need renaming: the enum, the delegate, the constants, the tab utils and the image utils. Every consumer needs updating as well, including the header panel, the content panel that exposes EarsPanel, the header button and the workspace holder. I still need to check whether any designer-generated code, resources or reflection by type name refer to the old names. Those would not fail at compile time.

For testing, the build itself is the main check, since any missed reference is a compile error. Beyond that, a test should confirm that a freshly built panel reports eDotNet as its appearance and has no selection. It should confirm that tab widths from GetItemWidth are the same as before for both appearances with and without images. It should also confirm that a handler combined into EarClick by the hosting header panel still fires when a tab is clicked.